The tests for the CargoWise SOAP envelope sender and the Dorratec sender leave gaps. Nothing checks that the envelope's Created timestamp is a correct UTC time when the machine runs in a zone far from UTC. Nothing checks that the captured envelope carries the recipient's password. And nothing covers what Dorratec does when the OAuth server answers without an access token. In that case it should fail and post nothing, not send the shipment with an empty bearer token. These behaviours matter to real recipients, so they need tests that fail if they regress.

The SOAP envelope test calls the three eadaptor_to_soapenvelop variants (plain, content-type and header) under whatever time zone the test host has. It checks the results, the soapAction header, the TrackingID and the payload in each captured request, and the content type of the second request. It never looks at the Created element or the Password element. A timestamp built from local time but marked as UTC would pass unnoticed on a UTC build machine.

To expose that, I run the three calls with TZ set to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. A finally block puts back the saved TZ value and clears the cache again, so a failing call cannot leave the zone changed for later tests. The calls now sit inside the try, so I declare the three tuples beforehand as (bool, string). In each request I find the element whose local name is Created, parse it with XmlConvert.ToDateTime in Utc mode, and require it to fall between five minutes ago and now. A local time mislabelled as UTC would land hours away and fail. I match on local name because the WS-Security prefixes and namespaces should not matter to the test. Whether the envelope code already produces a true UTC value still needs a look.

For the password, I assert that the Password element in the second captured request's body equals "secret". That matches the credentials the Send() model probably carries. Parsing the body as XML is stricter than a substring check and also proves the envelope is well formed.

The Dorratec case needs its own test. An Endpoint stands in for the OAuth server and answers 200 with only a token_type and no access_token. I write DORRATEC_oAuth settings pointing at it under Work/oAuthSettings/RECIP.bin, creating the folder first. Then I call eadapter_to_dorratec. The test pins two things: Item1 is false, and _endpoint receives no requests. A request with "Bearer " and nothing after it must not reach the recipient. I deliberately do not assert a message text. No wording is fixed yet, and the outcome is what matters. If the procedure today posts anyway, its token handling will need a guard.

Edge cases: TZ may be unset to begin with. Restoring a null value should simply remove the variable, which leaves the environment as it was. The upper bound of the range is read after the requests, so a correct stamp always fits inside it.